Several of the new game tests need to begin from the player's base screen with nothing in the way. Today each test inherits whatever state earlier tests left: the tutorial may still be running, a blocking teaching may be active, the scene may not be base management, or a dialog may be open. The tests need one reliable way to reach a clean, usable base so that clicks on event icons and dialogs work regardless of test order.

The fixture already has a helper that waits for play and, if tutorial chapter 1 is not finished, restarts with "tutSkipTill 1". That is enough for tests that only need the first chapter skipped. It is not enough for the upcoming tests that click the point event icon, the prime time and prime day buttons, and then read their dialogs. Those need the whole tutorial finished, so I restart with "tutSkip" when `TutorialFinished()` is false. They also need no teaching blocking the base, because a blocker teaching can suppress the event icons or cover them with its own dialogs. I query `ITeachingsService.HasActiveBlockerTeaching()` and run "console teachSkip" if it is true.

After skipping a teaching, or whenever `ISceneModel.ActiveScene` is not `SceneEnum.BaseManagement`, I run "console GoToBase" and wait up to 60 seconds until the scene is no longer loading and is the base. Going through the console matches how the restart path already works, and it avoids depending on the internal navigation signals. I then assert that no blocker teaching remains, so a test fails right here with a clear cause rather than later on a missing button. Finally I dispatch `CloseAllDialogsSignal`, because other tests leave dialogs open, for example a completed quest's. A good check is that the point event and prime time tests pass when run after the quest and name tests.